The query-builder enums in the Planillas code use several spellings for the same thing. Join types show up as TTipoJoin.Derecho, RightJoin, LeftJoin and InnerJoin. Filter operators show up as both OperadoresFiltros._igual_ and Igual, and as both _diferente_ and Diferente. This makes the code hard to read and search, and easy to get wrong when copying query code between classes. I want one consistent naming across the project: short join-type names and PascalCase operator names. The SQL each query produces must stay exactly the same.

In this file the income-distribution query builds four joins to the organisational tables PL_Areas, PL_Departamentos, PL_Secciones and PL_Oficinas. Each is constructed as TTipoJoin.Derecho. Their conditions already use OperadoresFiltros.Igual against the IT alias. The comment above these joins describes them as right joins that keep unit rows even when there is no matching distribution. Other classes in the project say the same kind of join with different names: RightJoin, LeftJoin and InnerJoin for join types, and _igual_ or _diferente_ for operators. Probably these aliases piled up as the enums gained members over time. The fix is not a behaviour change, just converging on one name per concept.

I am standardising on Right, Left and Inner for TTipoJoin and on Igual and Diferente for OperadoresFiltros. Igual is already the form this file uses, and so does the office-account query that joins PL_Oficinas. I could have kept the Spanish Derecho and renamed everything else to match it. But the short English join names line up with the SQL keywords that the comments already use, and they read more naturally next to Inner and Left. In this file the only edit is swapping Derecho for Right on the four joins. The join tables, aliases and ON conditions stay as they are.

The same rename has to go through every class that uses the old members. That includes the distribution update and delete code, the self-service and photo queries, and the cost-centre mapping query. Only after all of them are updated can the old enum members be dropped. If any are left behind, the build will show them. Whether Derecho and RightJoin currently map to the same SQL keyword still needs a check in the enum or its SQL generator. A test should capture the generated SQL text for these queries before and after the rename and confirm it is identical. In particular it should show that RIGHT JOIN is still emitted for these four joins.